When view element security is toggled, the code that gathers the project change history into a list for check-in contains an explicit cast to IEditableComponent. That cast is redundant, adds noise, and may trigger an analyzer warning. Clean it up without changing the check-in behaviour.

The method looks up the project change history with ChangeHistoryService.Current.FindByChangeHistoryType, wrapped in a pragma that silences obsolete warning 618. It then builds a List<IEditableComponent> holding that one result, writes an enabled or disabled comment, and passes the list to ProjectDefinitionService.Current.CheckIn. The result is explicitly cast to IEditableComponent inside the collection initializer. I believe the returned type already implements IEditableComponent, so the cast only adds clutter.

The fix is to drop the cast and let the initializer accept the value as it is. I'm leaving the obsolete call and its pragma alone, because replacing that API is a separate job. If the return type turns out not to implement IEditableComponent, the build will fail right here, so compiling is the real check. Behaviour doesn't change. A test should confirm that toggling the setting still checks in a list holding the project change history, along with the correct comment text.